The sprite-direction code in the walk script is full of redundant explicit casts, such as casting the walk counter to float before multiplying it by a float. The same kind of noise turns up elsewhere in the scripts: casting to object before pushing onto a stack, casting to GameObject, and qualifying Destroy fully. These casts make the code harder to read and suggest conversions that don't matter. Tidy them away so the scripts read like ordinary hand-written Unity C#, with no change in behaviour.

In walk, the direction handling compares `num` against thresholds 45° apart, from 22.5° up to 337.5°. For each band it sets `renderer.material.mainTextureOffset` to a Vector2 whose x is `(float)cntWalk * 0.25f` and whose y picks one of eight rows: 0.375, 0.25, 0.125, 0, 0.875, 0.75, 0.625 and 0.5. Anything from 337.5 upward wraps back to 0.375. The `(float)` cast adds nothing, because `cntWalk * 0.25f` already promotes to float under C#'s arithmetic rules. That holds if `cntWalk` is an int, and trivially if it is already a float. So I drop the cast and leave the thresholds, row offsets, comparison order and early returns exactly as they are. The result is identical.

I'm applying the same cleanup to the sibling scripts. In kaihi, the `(object)` cast on `linePos.Push` goes, since the Vector3 gets boxed either way if the stack is untyped. `UnityEngine.Object.Destroy((UnityEngine.Object)this.gameObject)` becomes plain `Destroy(this.gameObject)`, which the MonoBehaviour inherits. In kabeHitter, the `(GameObject)` casts on `.gameObject` are redundant. Reading `Find("houkou").position` directly from the Transform gives the same position. The `(float)` casts inside `new Vector3` also go, because the components are already float and `0` converts implicitly.

I'm deliberately not going further, for example by collapsing the if-chain into a computed row index. That would be tidier, but it risks an off-by-one at the band edges or the wrap, and this pass is meant to be cosmetic only.

For testing, I'd check a few sample angles: one just below and one at each threshold, plus a value of 337.5 or more. Each should still map to the same row, and x should still equal `cntWalk * 0.25`.